The big Raijinheki enemy's accelerating-shot volley runs longer than intended. It is meant to be eight shots, one every 16 frames, speeding up evenly. But the timer it starts with is not a multiple of that spacing. The result is probably an extra opening shot and sound, with a speed factor below zero, so that first shot comes out slower than the intended range. The volley should be exactly eight evenly spaced shots ramping smoothly up in speed on both the normal and later laps. The comments describing it should also be correct.

When the AccelShot action is chosen, act[2] is set to 8f * 18f, which is 144. The comment claims this holds eight shots at one per 16 frames. The shot fires when act[2] % 16 equals 4, and the sound when it equals 8. Assuming act[2] counts down one per frame, 144 gives shot points at 132, 116 and so on down to 4. That is nine shots, plus nine sounds starting at 136. Speed is computed from (8 - act[2]/16). At 132 that factor is -0.25, so the first shot is slower than the base speed. The 18 looks like a mismatch with the 16-frame spacing used everywhere else in the action.

The fix is to start the timer at 8f * 16f, which is 128. Shots then land at 116 down to 4, exactly eight of them. The factor runs from 0.75 to 7.75. I prefer this over changing the modulo spacing or the speed formula, because the 16-frame cadence and the sound lead of 4 frames are consistent with each other. Only the total length is off.

The speed comments need rewriting to match. On the Normal lap, 0.25 × factor + 2 gives about 2.19 to 3.94. On later laps, 0.5 × factor + 2.5 gives about 2.88 to 6.38. I'll also say "normal lap" to match Enum.Laps.Normal. A test should pin down that one AccelShot volley emits exactly eight Ee_ShotS bullets and eight sounds, with strictly increasing speeds in those ranges and none below the base speed.